A shell command that does not support multiple selection is always disabled when more than one item is selected. Some commands, though, work fine on several items as long as the items are all of one type, or as long as the command could run on each of them alone. Such commands should be enabled in those cases, so users can act on a batch of similar items at once.

Today the can-execute check accepts a selection in three cases: it is empty and the command supports empty selection, it has exactly one item, or it has more than one item and `SupportsMultipleSelection` is set. Anything else leaves the command disabled. Then `CanExecute` is called once with the whole selection. So there is no middle ground between "single item only" and "full multi-select". I plan to let `MultipleSelectionBehavior` widen the third case. With `AllSameType`, a multiple selection is accepted when its items have exactly one distinct runtime type. A null item counts as a null type, so a mix of null and non-null items is refused. With `AllEqual`, the selection is accepted, and the command is then asked per item with a one-item array, stopping at the first item that fails. It is enabled only if every item passes. I keep this inside the existing try, so a cancellation is still caught the same way.

I copy the selection to a list before checking each item so it is not enumerated several times. The per-item check comes after the earlier early-return path, so that path keeps precedence. A test should confirm that single and empty selection behave as before. Under `AllSameType`, mixed types should be disabled and matching types enabled. Under `AllEqual`, one failing item should disable the command.